The Azure manager library no longer lines up with the code it depends on. The shared manager base now lives in the main managers namespace rather than a separate base namespace, the request layer takes Flurl's query parameter collection instead of a list of parameters, and the API version argument is now named apiVersion. The subscription, resource group, location and resource listing calls have to build again against all of this. Each call must still send the same path, the same $expand value and the same API version, so that callers get exactly the same Azure data as before.

This manager wraps a set of Azure Resource Manager reads: it lists subscriptions and gets one subscription, lists and gets resource groups, lists the resources in a group, and lists locations. Each method passes a relative path to the inherited Get or GetList. Every call passes the API version as a named argument called version, pinned per call to 2020-01-01, 2020-06-01 or 2021-08-01. The two resource group calls also build a QueryParamCollection with the fluent form, new QueryParamCollection().Add("$expand", ...), so the service returns creation time, change time and provisioning state.

Three things have moved underneath it. The base class now sits in Gallerel.Libraries.Azure.Managers, so the using for the Managers.Base namespace points at nothing and has to go. The request interface and its implementation now take a Flurl QueryParamCollection instead of a List of QueryParameter, and the version parameter is named apiVersion, so the named argument version: no longer binds. Finally, QueryParamCollection.Add probably returns void in the Flurl release now in use, so the fluent chain no longer produces a collection to assign.

For the query, I'll use a collection initializer with the single "$expand" pair. That gives the same key and value as before and needs no extra step after construction. I could build the collection first and then call Add, but the initializer keeps each method to a single expression, which matches the existing style. I'll keep every call on named arguments and only change the name to apiVersion. Passing the version by position next to the optional query collection would be easy to get wrong, and the label makes it clear which version each call pins. The version values themselves stay as they are: 2020-01-01 for subscriptions and locations, 2020-06-01 for resource groups, 2021-08-01 for group resources.

Some behaviour has to survive the move. Paths still go in with the identifiers unescaped, as the existing comments warn, and I'm not changing that here. The $expand value contains commas, and it needs to reach the service the same way it did before. I should check how the base now joins the caller's collection with the version parameter. Whichever way it does it, the URL must carry the version once and keep $expand next to it.

Other managers need the same treatment: the tenant manager and the virtual machine manager need the same using fix and the same argument rename. The other managers in the project probably need it too, and I'll search for any leftover version: arguments and Managers.Base usings. The base class's Get and GetList also need a look, to confirm their parameter is really named apiVersion and that they take a QueryParamCollection. References to the old VALRITO API namespace are being renamed to Gallerel.Libraries.Api at the same time.

A test against a loopback server should confirm the exact path and query of each request. For resource groups it should expect the $expand value plus api-version=2020-06-01, and for subscriptions only api-version=2020-01-01. It should also check that list calls still follow the next link across pages, in the same way the new service bus tests already do for queues.